When a task is handed to a device, the code that queued it has no direct way to learn when it finishes. It has to poll the task's state instead. Callers want to be told once a task has finished, whether it succeeded or failed, so they can react right away.

Today the finishing method on DeviceTask stores the output data and records the finish time. It then sets State to Completed or Failed under stateLocker, and nothing else follows. Anyone who wants to act on the result has to watch State. That matters more now because a provider is gaining a way to queue a task on its device, and whoever queues it will want the outcome. The simplest fit is a settable delegate property on the task, called with the task itself. The caller reads OutData and State from that task. It is raised after State is set, so the callback sees the final state. It runs outside the lock, so a handler that reads State or touches the task does not run while the task's state lock is held. A null callback is skipped.

One edge case: the callback runs on whatever thread finishes the task, so handlers should probably not block it. A test should show that the callback fires exactly once for both success and failure. It should also check that State and OutData are already final when the callback runs, and that a task with no callback finishes as before.